The scene built for playing the game headless does not yet match the real game around the ad buttons and the music shop. The ad buttons' lock covers and every track's select button show from the start. In the real game they appear only while a cooldown runs, or once a track is owned. The ad helper's arrays are also not sized, so scripts that index them break. The setup should match the real game so the play output can be trusted.

The Scenes class holds a table of array lengths keyed by "Type.field", such as "Paradise.dia" at 5 or "Tutorial.fingerPos" at 6. Any array not in the table gets DefaultLength, which is 60. UnityAdsHelper's BtnArr, BtnArr2, BtnText and freeText are missing from it, so they are probably built with 60 slots. The real game has two ad buttons, so I will set each of these to 2. Wrong sizes would make loops over these arrays touch objects that do not exist, and the screen dump would list phantom buttons.

The setup further down already hides objects that are off until they are used, such as the shop's sold-out covers and Review's dia. Following that pattern, I will also deactivate each of UnityAdsHelper.BtnArr2 (the lock covers) and BGMItem.selectBtn, chaining the two with Concat. That means selectBtn is probably an array, which still needs a check. BtnArr, BtnText and freeText stay shown. A test should pin down that at start the two lock covers and the select buttons are hidden, and that a cover appears only once a cooldown begins.